If I switch the application's language while the project window of the building book is open and then save, the document is written for the language the window was opened in. It should be written in the language active at the moment of saving, so that the saved document matches the language I chose.

Today the Load handler of frm_LE_Proyecto sets fichero and directorio once, using get_fichero_rtf and get_directorio_rtf with idiomaToInt(). montar_xml then builds its paths from those fields. A language change made after the window has loaded never reaches them, so saving goes to the old language's file and folder. I could refresh the fields from the language-change handler instead, but that spreads the knowledge across places. It is simpler for montar_xml to work them out itself at entry, from the language in force at that moment. Once it does, the setup in Load has no purpose and I take it out.

montar_xml already saves the screen's own file name before it swaps fichero for the template name and restores it later. So I assign the fields before that save. Anything else that reads fichero or directorio before montar_xml runs still needs a look. The test opens the window, marks a choice and switches to Galician, then saves with btn_grabar_datos. It should assert that LE_Proyecto_gal_gen.rtf exists and contains the Galician "{\b Proxecto}".